A TXT invoice converted to CFDI reports the right totals, but nothing guarantees that its tax breakdown reaches the output. For example, the IVA Traslado at rate 16 with an import of 160.00 should be present, and the generated XML should load back as a CFDI with the same total. Separately, a TXT with an empty Regimen Fiscal for the issuer should be rejected with a clear message, just like a bad RFC or a missing form of payment.

The existing TXT test only checks the header attributes of the generated XML: total, totalImpuestosTrasladados, and the concept's description and amounts. A conversion could drop the individual Traslado and still pass, and nothing confirms that the output goes back through ArchivoFactory.ObtenerArchivo as a ComprobanteCFDI. Alongside this, the conversions are being fixed to carry Moneda/TipoCambio and to break concept taxes into Traslados and Retenciones. So I want this test to pin the serialized Traslado for IVA at tasa 16, importe 160.00. I also want a round trip that reads the XML again and expects Total 1160.00, because reading it back catches schema or namespace problems that string matching misses.

For the malformed TXT, I extend the existing TxtMalFormadoListaSusErrores case instead of adding a new one. I blank "|Regimen General|" as well, keep asserting a null Comprobante, and expect "El Regimen Fiscal el emisor no ha sido indicado." among the Errores. That message text has to match what the validation emits, including its wording. The production code probably needs a check for an empty issuer regime; I still need to confirm whether one exists. The Traslado string assertion depends on the serializer's attribute order and self-closing spacing, so I keep it to that one element.